The SharePoint-specific helpers, including the permission, field and form utilities and the expression parser, now live in the ElriFen.SharePoint namespaces instead of ElriFen.Common. The PermissionBoost code still points at the old locations, so it needs updating to build against the reorganised shared library.

Today this file imports ElriFen.Common.Expression. It resolves role definitions through the fully qualified ElriFen.Common.PermissionUtility.GetRoleDefinitionByName(web, roleName) inside the loop over roleNames. The shared library has moved these SharePoint-bound pieces. The permission utilities go under ElriFen.SharePoint, with security-related types probably in ElriFen.SharePoint.Security. The expression classes go to ElriFen.SharePoint.ExpressionParser, and their exception types go to ElriFen.SharePoint.ExpressionParser.ExpressionException. I'll swap the old expression import for those four SharePoint namespaces. I'll change the qualified PermissionUtility call to the new namespace rather than relying on an import, because ElriFen.Common stays imported and a qualified name keeps the call unambiguous.

The loop itself stays as it is: it adds only non-null role definitions. The same namespace move affects many other PermissionBoost files: FieldUtility and FormUtility callers, the Expression construction in the condition validator, and the catch of CalculationException. Each needs the matching imports or updated qualified names. A full build is the real check. I should also confirm that a role lookup by name still returns the same definitions, or null for unknown names.